In the PDF image extraction tool, an output path that points at an existing file is not reported as a normal extraction error. The run fails before it starts, and the Start button's state afterwards is unclear. The extraction also reads the text and check boxes while it is still running, so changing an option mid-run changes the results. A bad output path should produce the usual error message with Start usable again, and each run should use the settings in place when Start was pressed.

Today the Start handler calls Directory.CreateDirectory(txtOutput.Text) on the UI thread, outside the background task's try block and before btnStart is disabled. If the path is a plain file, CreateDirectory throws straight out of the click handler instead of going through the catch that reports failures. Inside the task, the call to Extract reads txtInput.Text and txtOutput.Text, and the loop reads chkPng, chkJpg and chkSkip. Those reads happen off the UI thread and at whatever moment the loop reaches them. So unticking "skip <4KB" after pressing Start still affects images that have not been processed yet.

I could wrap the existing CreateDirectory in its own try on the UI thread. But moving it into the task's try lets one reporting path handle every failure and re-enable the button, as the comment there already promises. For the option boxes I will read all of them into locals on the UI thread, right after disabling the button, and pass them to Extract as parameters. Inside Extract, every chkX.Checked becomes the matching argument. The overwrite check near the output path probably needs the same treatment.

The test builds a one-page PDF with a small 8×8 PNG and first aims the output at a text file. It expects an error MessageBox and btnStart enabled again. It then points at a real folder, presses Start and immediately unticks chkSkip. Because skip was ticked when Start was pressed, and the image is probably under 4096 bytes, the test expects "提取完成！共 0 张", an empty output folder, and no step that threw.